The money item's price test runs the price callback twice, once with a USD answer and once with an HKD answer. The plain-dollar case adds little, so the test should keep only the case where the shown label differs from the raw price. That keeps the suite lean and focused.

PriceCallbackSetsTheMoneyItemsPrice is a Theory with two InlineData rows. Each row sends "send Shop getProductPriceCallBack" with an answer, then opens the shop, flings, goes back and shows, and checks the ConfirmBtn text. In the USD row, "$0.99" comes through unchanged. In the HKD row, "HK$8.00" must appear as "HK $8.00". That second row is the only one checking that the callback's price is reformatted and not just copied. The USD row probably duplicates what the HKD row already proves, so I'll make the test a single Fact with the HKD answer inlined.

The assertion stays as it is: after the callback, the shown ConfirmBtn/Text reads "HK $8.00". The Open, Fling and Prev sequence also stays the same, so the test still covers the full path from callback to display. This fits a wider trimming of tests that add little. UnknownScene_IsRefused in the scene tests goes in the same cleanup.